The diurnal pattern and cyclic profile editors let users add an entry by typing on the grid's new-row line and remove the current entry with the Delete key. Nothing in the editor tests checks this, so a regression here would go unnoticed. I want tests that drive these grids the way a user does and check the results. A new row must get the next sequence number and store the typed values. Dependent views must update: the delta box, the profile curve that uses the pattern, and the pattern combo box. Pressing Delete must remove the row and restore the previous state.

The existing tests open editor views through the Shell helper and find controls by name. They assert against the data tables through calls like shell.Row and shell.Table, and against text boxes like txbDelta. What they do not do is act the way a user does on the grids inside the second editors. The insert and delete paths get no coverage at all: typing on the new-row line, leaving the cell, and pressing Delete.

I need two small helpers. Typing into a cell means finding the DataGridView named "dataGridView" inside the "EditorDbGrid" control of the given editor. I then set CurrentCell to the wanted row and column, call BeginEdit, put the text into EditingControl and call EndEdit. A pump follows so the commit handlers run. For Delete, I could call the presenter's delete method directly, but that skips the key handling I actually want to cover. Sending real keystrokes through SendKeys depends on focus and is fragile in a test run. So I invoke the grid's protected OnKeyDown through reflection with a KeyEventArgs for Keys.Delete, and pump again. This needs BindingFlags and Keys in scope, so I should check the file's using directives for System.Reflection and System.Windows.Forms.

For the diurnal pattern test, the Domestic_DP pattern starts with four rows and a delta of "0". I capture the YValues of the cyclic profile editor's TsData before opening the pattern editor. Typing a time into row index 4, the new-row line, should insert a row. The profile that uses the pattern should hear of it and be redrawn, so YValues must differ from the captured copy. I then type DPValue 2 in the same row. After that, exactly one row with Sqn 5 should exist with value 2.0, and txbDelta should show 0.2. I compare against (0.2).ToString() so the decimal separator follows the current culture. Pressing Delete should leave four rows for the pattern and bring the delta back to "0". This assumes the current cell is still on the added row after EndEdit, which is probably the case since I set it explicitly.

For the cyclic profile test, Profile_Domestic starts with two items. Typing "Industry_DP" into the PatternID column of row index 2 should create a row with Sqn 3 and that pattern. That row should become the current one, so its MUID must match the CurrentId of the editor. The cmbBoxDiurnalPattern combo box should show Industry_DP. After Delete, the table should have two rows for the profile and the grid should show two rows. I rely on the CurrentId and GridRows helpers the file probably already has; I still need to confirm their signatures.

The edge cases these tests pin down are the ones most likely to break quietly. The sequence number must continue from the last row rather than restart. The first cell committed on the new-row line must create the record, and later cells must update it instead of adding a duplicate. That is why I use Single() on the Sqn query. Dependent views must react to both the insert and the delete, not only to edits of existing rows. Delete must also restore derived values such as the delta, not just remove the data row.

No production code changes are planned. If any of these assertions fail, the failure is a real defect in the editors, and I will handle it separately rather than loosening the test.